When a user clicks, double-taps or opens the context menu on a TreeDataGrid column header, the grid should treat it as a header click. Today that only works on the header's bare area, not on its title text. Row actions and the row context menu then fire when they should not.

IsClickedOnHeader casts args.Source to Control and checks whether its GetInteractiveParent() is a TreeDataGridColumnHeader. That looks only one level up. When the event comes from something nested inside the header's template, such as the TextBlock that shows the title, the direct interactive parent is some intermediate element. The check then returns false, and callers probably go on to treat the event as a row event. The fix is to walk the visual tree with FindAncestorOfType<TreeDataGridColumnHeader>(true) and test it for non-null. That needs a using for Avalonia.VisualTree. Passing true includes the source itself, so a click that lands directly on the header still counts.

I'd rather not walk interactive parents in a loop by hand. The visual-tree helper is simpler, and it is already in use elsewhere in the project. The cast to Control stays as it is. A headless test should raise DoubleTapped and ContextRequested on the header's TextBlock and assert that neither the double-tap action nor the menu runs. It should also check that a row still triggers both.